Fired missiles do nothing useful when they hit something. There is no blast, the crate is not pushed, no debris appears, and nothing takes damage. The explosion behaviour exists, but the tests only reach it by placing it by hand. A missile should explode wherever it hits, with a blast that shoves nearby rigidbodies and throws debris that clears away after a short time. Only objects with a target tag, such as the enemy, should lose hit points; a crate must not. This makes missiles work in the demo and covers the whole hit chain in tests.

Today the missile prefab carries only a bare DamageBase, so a collision is not handled and the missile flies on until its lifetime ends. In this test class the explosion part of the existing test builds a standalone Explosion next to the Crate and checks its velocity. It then builds a separate ExplosionObject spawning three Crate clones. This proves the components work in isolation. It says nothing about a missile actually producing them, which is the behaviour players see.

The scene code points to the fix. I will give the missile a damage component that reacts to OnCollisionEnter. On any hit it instantiates a MissileExplosion effect, which carries both the Explosion force and an ExplosionObject throwing five Debris pieces. It sends ApplyDamage only when the hit object's tag is in TargetTag, then destroys itself. Keeping the effect as a separate prefab reuses the existing explosion components rather than adding blast logic to the missile. The test host's collide and OnCollisionEnter dispatch also need DontRequireReceiver. Otherwise colliding into an object with no handler probably errors, and that is now routine.

The tests should pin down several things. I will rewrite the old check so a missile collides with Enemy1 near the Crate. Then the missile is gone, the Crate's velocity magnitude is above 1, exactly five Debris clones exist, and after waiting 2 none remain. A new test adds a DamageManager to both Enemy1 and Crate. A missile hitting the Crate leaves no missile, one MissileExplosion, and Crate hp at 100. A second missile into Enemy1 gives two explosions and Enemy1 hp at 80. That shows the effect spawns for any hit while damage follows the tag. Enemy1's tag presumably matches the default TargetTag; I still need to check that.